Tapping a friend's row in the friends list should take me to that friend's village. I should land in their village, not mine, owned by that friend, with the pending actions they left on their objects ready for me to answer. Visiting friends and reciprocating their help depends on this.

The friends page already lists friends in `FriendsScroll`, and each row's `FriendItemController` has a `mainBtn`. Clicking it has to do several things. It must ask the server for the friend's village info through `ReqFrvInfo`, passing that friend's id as `friendid`. It must then load the village through the reloader level. Finally it must flag the objects named in the reply. The reply lists object ids in `aqoid` and action types in `aqtype`, and `aqcnt` gives the count. Each listed object should end up with the matching `friendAction`. I'd rather reuse the existing village loading path with an owner cid than build a separate friend-village scene. That keeps `VillageObjectManager` the single source of `IsMyVillage` and `VillageOwnerCid`.

Edge cases are a zero `aqcnt` and ids that match no object. Both should simply leave objects untouched. The test should pin down several things after the click: the loaded level name is "VillageReloader", `IsMyVillage` is false, and the owner cid is 702. It should also check that exactly one `ReqFrvInfo` carries friendid=702, and that object "1" ends up with `friendAction` 2.